When the service runs self-hosted on Mono, error replies are wrong in two ways. A request to an address that matches no operation makes the error reply itself fail, so the client never gets a proper error. Ordinary faults come back without the HTTP status code they should carry. On .NET both cases behave correctly. The wanted outcome is that on Mono an unknown address produces a normal error reply, and a faulted request reaches the client with its intended status code. The existing callback replies, which deliberately answer 200, should stay as they are.

Both constructors of this error message follow the same steps. They build the REST error object, then check that `WebOperationContext.Current` is not null. Inside that check they set `iapi_error` and then read `IncomingRequest.UriTemplateMatch.RequestUri.AbsolutePath` to pick the dynamic content type and the body format. In one sub-branch they place an `HttpResponseMessageProperty` with status OK on the message. Finally they set `OutgoingResponse.StatusCode` and `SuppressEntityBody` on the web context. The only guard is on the context. On .NET a request that reached the error handler always has a template match, so nobody noticed the gap.

On Mono a request to an address that matches no operation still has a web context, but `UriTemplateMatch` is null. The constructor then throws a NullReferenceException while the error is already being built, and the reply breaks. I'm extending the guard so the whole block runs only when a template match exists. I considered deriving the path from `IncomingMessageHeaders.To` here instead. The reply path in the HLRest channel's `OnSend` already does that when no body format is set, and falls back to Text when nothing is known. Duplicating that fallback in two constructors seems worse than letting one place decide. The cost is that for an unmatched address this constructor sets none of its properties: not `iapi_error`, not the body format, not the outgoing status. I still need to check what status such a reply ends up with on Mono.

The second problem is that Mono drops the outgoing response context on a fault. `OutgoingResponse.StatusCode` is therefore lost, and the client sees the wrong status. The sub-branch that forces OK already puts its status on the message as a property. So in the other case I do the same with the real `statusCode`. The web-context assignment stays, so .NET behaves as before. The fix has to go into both constructors, because they are parallel.

A few other places have to cooperate. The fault handler that creates the internal-server-error message must tolerate a null web context. The encoder's stream overload has to route through the buffered path, and it must add a Json content type to this same response property when one is missing. Because the encoder reuses the property I create, I'm not setting headers here.

Tests should pin down the following on Mono. A request to an unknown address returns an error reply instead of an exception. A faulted operation returns its specific status code, such as 404 or 500. A request that takes the OK branch still answers 200. On .NET the existing status codes and the content types derived from the path stay unchanged.